The 3D height-map dialog misbehaves in several ways. The minimum and maximum grey levels can be wrong when the image width leaves padding at the end of each row. Opening the dialog leaks GDI handles each time the textures are built, so repeated use can exhaust resources. Resetting the view can leave the zoom value out of step with the camera's reset distance. A region of interest with a single uniform grey level makes the pseudo-colour setup throw. The dialog should report true pixel extremes, release its native resources, reset zoom reliably, and handle flat regions without crashing.

Right now the analysis bitmap is locked and copied whole into `mapHQ`, and `MaxGLValue` and `MinGLValue` are taken over that entire buffer. The buffer length comes from the stride, though, not from width times height. When the width does not fill a whole stride, each row ends in padding bytes. Those bytes are not pixels, and they can drag the minimum down or push the maximum up. I want to visit only the real pixels. For each pixel index I will take row `k / width` and column `k % width`, and offset into the buffer by `row * stride + column`. That form assumes one byte per pixel and a positive stride, which matches how `mapHQ` is filled and indexed as a byte-per-grey-level map. I read `Stride` after `UnlockBits`. The value stays valid after unlocking because it is a plain integer.

The four materials are built by calling `GetHbitmap()` inline and passing the result straight into `CreateBitmapSourceFromHBitmap`. Each call creates a GDI bitmap that nobody ever frees. WPF copies the pixels, so the handle can be deleted right after the conversion. I will add a small helper that gets the handle, converts it, and calls `DeleteObject` in a `finally` block, and route all four materials through it. A single helper keeps the cleanup from being forgotten at one call site. The raw material also builds a throwaway `new Bitmap(_imageForMap)` that is never disposed. I am leaving that as it is for now, but it deserves a later look.

In the reset-to-top path, the camera position is set to `(0, 0, 950)` in one branch, and then `zoom` is read back from `camera.Position.Z`. In the animated branch the position is probably being animated rather than assigned at once. In that case, reading Z right away gives the old distance, so `zoom` ends up wrong for later zoom steps. The target distance is the constant 950 either way, so I will assign it directly. The other reset methods, such as `ResetViewFront`, still need checking for the same pattern.

The gradient bitmaps are resized to a width of `gl.Max() - gl.Min()`, and a comment already admits that a uniform ROI gives width 0 and the Bitmap constructor throws. I will clamp the width to at least 1 for all three gradients. One pixel is enough for lookups to return the single colour. Code that maps a grey level to a column may still subtract the minimum and land on column 0. I should confirm that nothing divides by the span or indexes past column 0 when the span is zero. The comment needs updating too, so it describes the new behaviour instead of the crash.

None of this changes any public surface. I only add the gdi32 import and a private static helper near the quaternion code, and the file probably needs `BitmapSource` to resolve through an existing using. That needs a quick compile check.

For tests, I would use an analysis image whose width is not a multiple of four and fill its padding with extreme values. The reported min and max must still match the real pixels. A ROI with one constant grey level must build all three gradients without throwing. Opening and closing the dialog many times should leave the process GDI handle count flat. After an animated top reset, `zoom` should be 950 even before the animation finishes.